Content that page elements draw into a tagged PDF should be wrapped in marked content, so that each element's tag, alternate text and language, or its status as hidden artifact content, reaches assistive readers. Right now the accessibility attributes an element builds for every marking call are not the kind the content-marking code works with.

Today CreateTagInfo builds a StructureAttributes. It fills xvo with the tag's attribute value from StructureUtils.lqt, fills xvp from StructureUtils.aknp, and sets xvq only for ElementTag.TableHeader. With no tag, xvo and xvp are null. The marking helpers take a ConfigSource2 instead. They read xvt to emit an artifact sequence (BMC), xvp for the structure tag with a fresh MCID (BDC), and xvr and xvs for /Alt and /Lang. If the document is not tagged, or there is neither an artifact flag nor a tag, they write nothing. I make CreateTagInfo build and return a ConfigSource2 directly rather than converting a StructureAttributes at each marking call, so the element hands the helpers exactly what they read. I also update the header comment to match.

I still need to check that ConfigSource2 holds xvo, xvp and xvq with the same types, and that every caller of CreateTagInfo, probably BeginMarking and EndMarking, compiles against the new type. A test should pin down two cases. With TableHeader, xvq is true and xvo and xvp come from the tag. With no tag, both are null and xvq is false. Drawing with a tag in a tagged document should give a BDC with an MCID closed by EMC, and nothing in an untagged one.